When an attachment download fails during a zip export and the user picks Retry, the export does not simply retry that entry. It keeps working through the entry's remaining values first. Each later failure can step the position back again, so the export can land on an earlier entry than the one that failed, and the user may see extra prompts in between. Retry should stop work on the current entry at once and restart that same entry from its first value. Skip and Abort should behave as they do today.

The outer loop in AttachmentZipExporter walks the entries by index, and the inner loop walks each entry's values by valueIndex. When a value fails, BlockingUserNotification.ShowWarning offers three choices. Retry only does --index. Nothing leaves the inner loop, so it carries on with the next value and may download more files. If another value of the same entry fails and the user picks Retry again, index is decremented a second time, and the export goes back to an entry before the failing one. Code after the prompt, such as the check on how many skips there have been, also still runs on a retry path. That makes no sense there.

I will set a local flag, retrying, inside the Retry action and check it right after awaiting the result. If it is set, I break out of the inner loop. The outer loop's ++index then cancels the --index, and the same entry starts again from valueIndex 0. This matches the existing comment, which already says every value is fetched again. I am not using continue or resetting valueIndex by hand, because the outer loop already handles the per-entry setup. I declare the flag per outer iteration next to userAborted, so it starts false for each entry. I also reset downloaded at the top of each value. It currently carries over from the previous value and is probably read after the try block to decide whether a failure happened.

A test should make one value of an entry with several values fail, choose Retry, and check three things. The remaining values are not processed before the retry. The same entry is restarted, not an earlier one. Two Retry choices in a row never move back past the failing entry. Skip and Abort should still act as before.